The options screen and the other menu screens still lean on the networking namespace and centre their titles using the game instance's own screen width. Screen dimensions should come from one shared source so every screen centres titles the same way, and the unused networking dependency should be dropped.

The options screen imports Microsoft.Xna.Framework.Net, though nothing in it probably uses networking. It centres the "OPTIONS" stamp at game.sizeX/2, horizontally, at game.safeY+20. Other screens, such as the warning and the centred message, read game.sizeX and game.sizeY in the same way. The project is moving to static Game1.width and Game1.height as the single source of screen size. That means every caller of sizeX needs switching, not just this file. I'll replace game.sizeX with Game1.width here. I'll keep the float cast and the safeY offset, which stays an instance member.

The same using line gets dropped from each screen file. Leaving any reference behind would keep a dependency on the Net assembly that the project is shedding. I still need to check whether sizeX/sizeY are still set or read anywhere else before removing them. A check should confirm the title still lands at the horizontal centre at the target resolution.